The Excel import window has several problems. It ignores the start-row box and always reads from row 1, so header or unwanted leading rows get imported. If the user opens the file dialog again and cancels, the file they already picked is forgotten and the import fails. A selection the field switch doesn't cover is silently skipped instead of being treated like "not identified". When an import or a file read fails, the Part and Bin files, the Excel reader and the progress bar stay open. Imports should honour the start row and clean up after errors. The selective import window needs the same fixes.

Today, when the file dialog is cancelled, `_strExcelFilename` is overwritten with `myOpenDialog.FileName`. After a cancel that is probably empty, so a file chosen earlier is lost and the read that follows ends in the "could not be read" message. I want a cancel to leave an existing choice alone. The dialog's name should be taken only when nothing has been chosen yet, so the original error path still fires when there really is no file. Separately, if that read throws, the catch resets the cursor and shows the message but leaves `_exr` alive. I dispose it there and set it to null so a half-initialised reader is not carried forward.

In `btnStartSearch_Click` the stop row comes from `Int16.Parse(txtStopRow.Text)`, but the loop runs `for (int i = 1; ...)`. The start-row box only shapes the sheet range passed to the reader, so rows above it are still walked by absolute address. I'll parse `txtStartRow` the same way, right beside the stop row, and start the loop there. That keeps the 32767 cap on both values and means bad text in either box throws to the outer catch before any file is opened. If the start row is past the stop row, the loop simply does nothing. A start row below zero would probably make `myBar.Value = i` throw, since the bar's minimum is 0. That still lands in the catch, which is now able to clean up.

That catch is the other gap. The progress bar is declared inside the try, so the catch cannot reach it. `LANBEREX_Part.openFile()` and `LANBEREX_Bin.openFile()` are never matched by a close on the error path, and `_exr` is left as it was. I'll move the bar's declaration above the try and initialise it to null. In the catch, a non-null bar means the run got as far as creating it. In that case I close both files and dispose the bar, then dispose and null `_exr`. Gating the closes on the bar is a little loose, because the bar is created a few statements before the files are opened. Whether `closeFile` tolerates a file that was never opened still needs a look.

In the field switch, `case 0` is the "not identified" path: the row is listed as a failure, only the first 100 are listed, and `recordsNotProcessed` keeps counting. Any other index with no matching case currently falls through without doing anything. One example is probably -1 when nothing is chosen. I'll attach `default` to `case 0` so those rows are counted as failures too, rather than adding a separate branch.

`LANBEREX_SelectiveImportInfoFromExcel` has the same code: the cancel overwrite, the undisposed reader, the loop from 1, `sp1` declared inside the try, and the lone `case 0`. It needs the identical set of fixes so the two windows behave alike.

The import tests should let a caller set `txtStartRow` before browsing, defaulting to "1" so existing cases keep their behaviour. The stock import should then run with start row 2 and pin down three things. The row-1 part must be left untouched, so `Harness.Stock("0123456")` is null. The summary must report a single change. The later row must still be applied, so 0765432 ends with quantity 7.